Saved display profiles have to keep serializing to and from JSON now that the CCD interop types are nested inside the static CCDWrapper class. A full profile should round-trip without losing anything: indented output, public fields included, enums written as names, and keys equal to the struct member names. Existing profile files must keep loading.

Right now this partial declaration of DisplayProfileJsonContext carries the whole serializer setup. It has a GeneratedCodeAttribute, a JsonSourceGenerationOptions attribute with WriteIndented, IncludeFields and UseStringEnumConverter, and JsonSerializable entries for DisplayProfile, DisplayConfigModeInfo, DisplayConfigModeInfoType, DisplayConfigTargetMode, DisplayConfigSourceMode and LUID. The other partial part brings CCDWrapper in with a plain namespace using. That breaks now that CCDWrapper is a static partial class, so it has to become a using static. The Converters using there is unused, so it goes too. I want the options and the type list declared in one place only, so I am taking them off this part. The declaration that keeps them still needs a look: fields must stay included and enums must still be written as strings, or saved keys and values will change.

The test should build a complete profile and check that it serializes and deserializes back to an equal value. The profile should cover path info with a combined flags value (InUse | Forcible), a target mode with signal info, a source mode with a negative position, and the additional-info and HDR arrays. The test should also check that the JSON keys match the member names.